On the as-of-month filter, resetting should select today's month within the current financial year. When the financial year does not start in January, some months fall outside the year and the reset lands on the year's first month instead of today's month.

The constructor sets the reset target with a date built from RFDataViewModelFactory.CurrentFinancialYear as the calendar year and today's month from DateUtility.NowForClient(). Per the existing comment, SetDefaultDate falls back to the year start when that date is outside the financial year. That works for a January-start year. For any other start month, the financial year covers two calendar years, so pairing one year number with today's month puts some months in the wrong calendar year, and those silently reset to the first month. I'll count forward from CurrentFinancialYearStartDate by the number of months between its month and today's, using (today − start + 12) % 12, so the offset is always 0–11 and the result is always inside the year. The fallback then no longer triggers on this path, so I drop the comment. Tests should cover a July-start year with today in March (expect March of the following calendar year) and in July (expect the start date), plus a January-start year.